Every loader and worksheet that raises a user notification has to cast its source enum to int first, for example `(int)NotificationSource.MinimumDrainTime`, `(int)CalculationMessageType.Warning` or `(int)SectionID.PreCalculation`. The same applies when passing a source to `ValidationLibrary.ValidateTimes`. The casts clutter every call. They also hide which enum a call site means, and they let any stray integer through without complaint. Callers should be able to pass the enum value directly. The numeric source recorded on each notification must stay exactly what it is today, so existing message lookups and filtering keep working.

In the minimum drain time worksheet, validation reports problems through two paths. One is `ValidationLibrary.ValidateTimes`, which checks the start time, increment and end time and yields `IUserNotification` items that are then added one by one. The other is direct `AddUserNotification` calls for four cases: an unspecified pond, a pond that is not present, an unspecified outlet structure, and an outlet structure that is not present. Every one of these calls passes `(int)NotificationSource.MinimumDrainTime` as its first argument. The other loaders follow the same pattern. The overlay hydrograph worksheet does it, and so do the inlet box riser and culvert structure loaders. The casts differ only in which enum they cast: `NotificationSource`, `CalculationMessageType` or `SectionID`.

The need comes from the notification API taking a bare int for the source. The enums already carry the meaning, but the signature throws it away at the call site. It is easy to pass the wrong number, and nothing in the type tells a reader which family of values belongs there. One option is to keep the int signatures and add helper wrappers per enum. Another is simply to tolerate the casts. Both keep the noise and the looseness. I would rather have `AddUserNotification` and `ValidateTimes` accept the enum value itself and turn it into the stored integer in one place. Several different enum types turn up in the same argument position. So the accepting side probably needs to take a general enum, or have overloads, rather than only `NotificationSource`. I still need to check how the base class and `ValidationLibrary` declare these, and whether the int form should stay for callers outside these loaders.

The key edge case is numeric equality. Whatever the new parameter type is, the integer that ends up on the notification must be the same one that `(int)` produced before. Otherwise existing message keys, grouping by source, or anything persisted against those numbers would silently shift. I also need to make sure that no call site starts resolving to a different overload once the cast is gone. The calls with the long tail of arguments need particular care: the ones with object arrays, `Unit` arrays, `EvaluateActionNames` arrays and the trailing `-1`.

Other changes follow from this. Every caller that currently casts should drop the cast. In this file that means the `ValidateTimes` call and the four pond and outlet structure notifications. The same edit applies to the overlay hydrograph checks, the weir length and orifice area checks, the culvert invert, cross-section, barrel and length checks, and the diameter, height and width checks. Other loaders probably use the same pattern and should be converted together so the codebase is consistent.

A test should pin down that each notification is raised with the same numeric source as before, for each enum family. For this worksheet, that means a pond ID of 0 and an outlet structure ID of 0 still each produce an error with the expected message key and the `MinimumDrainTime` source. Invalid element IDs should produce the "not present" variants, and an invalid time range from `ValidateTimes` should still carry the same source value.